Several click handlers in the BaxiTestGUI form code carry small bits of clutter that compiler and IDE hints keep flagging. There are temporaries assigned once and then copied straight into a Baxi property. Result variables are initialised to 0 and then overwritten on the next line. Two lines end in a doubled semicolon. The BiB start and stop handlers store a result that nothing ever reads. I want these handlers tidied so the warnings go away and the code is easier to read. Behaviour must stay exactly the same: the same calls, the same values and the same text shown in the result boxes.

The device-attributes handler reads formDeviceAttributes.getVendorVersion() into a local String, then assigns it to Baxi.VendorVersion. It does the same with getIdNo() for Baxi.VendorInfo. sendDeviceAttributesToolStripMenuItem_Click_1 declares result = 0 and on the next line assigns Baxi.DeviceAttribute(0, ""). buttonAdmAvbryt_Click does the same with Result and Baxi.Administration(12594, ...). The message-router handler ends two assignments with "; ;". button_StartBIBMode_Click and button_StopBIBMode_Click put the return of BiBAdministration into a local that is never used. None of this is a bug. It is noise that triggers "unused variable" and "unnecessary assignment" hints.

I'm going to fix each case in the most direct way. The getter goes straight into the property. The declaration and the call merge into one initialising statement. The extra semicolons go. In the BiB handlers I call BiBAdministration as a plain statement and drop the result. I thought about showing that return value in textBoxResult, as the other handlers do. That would change what the user sees, though, so it is outside a cleanup and I leave it out. Using a discard would also work, but a bare call reads better here.

The main thing to watch is order of evaluation. Inlining the getters keeps one call each and the same sequence: VendorVersion is set before VendorInfo, and both come before the ECR cutter check. Merging the declarations removes only the dead 0 initialisers. Both later uses of Result still follow the assignment: the textBoxResult update and the Result == 0 check that copies Baxi.LastError into textBoxGetProperty. The comment above the Administration call stays where it is. The odd indentation on the LastError line is left as it is, since it doesn't affect behaviour.

Nothing outside these handlers should need to change. These are UI event handlers that talk to the Baxi object, so an automated test is probably not practical. A manual check is enough: the result text box shows the same values, the admin cancel still shows LastError when the call returns 0, and the BiB buttons still issue codes 12595 and 12596 with the same operator string.